The speed-up page cannot yet be trusted to use several speed-up items at once. The existing item-use coverage handles a resource item used many at a time and a speed-up item used once, but nothing covers the page's suggestion for a running training queue. That suggestion should name the item, show how many the bag holds, and propose an amount that fits the time left without overshooting. Confirming it should spend exactly that many items in one use, refresh the counts on the page, and shorten the training once the server's update arrives.

Today the item-use tests cover two things. A resource item is used many at once through the count pop, which caps the count at what the bag holds. A speed-up item is used once. Both check that the server's update notifies lower the bag's counts. Nothing exercises the speed-up page's suggestion, which is the quickest way a player spends several speed-up items against one queue. I want that path working end to end and pinned by a scenario. The fix probably touches the suggestion's amount, the count sent with the use request, and how the page refreshes after the notify. I still need to look at which of these is at fault.

The amount matters most. With two and a half minutes left and three one-minute items in the bag, the suggestion should propose two, not three. Rounding down avoids wasting an item on time that no longer exists. Two other cases need checking. When the bag holds fewer items than the time needs, the amount should probably be capped at the bag's count. When less than one item's worth of time is left, I need to decide what the page shows. A fixed one-item default is what the single-use flow suggests, but it is wrong here because it forces repeated taps.

After the use, three things must refresh, and they can drift apart. The bag count in ItemMgr must drop. The Num label on the item's entry in the speed-up page's grid must drop as well, which is probably driven by the same notify. The training's time bar must also shrink once the server answers. That is asynchronous, so I will poll it over frames rather than read it right away.

The test sets up a scenario with a castle that has three of item 10102. It trains four of unit 10003, then opens the speed-up page from the training panel. It checks the suggested item's name through I18N, the bag count of 3, and the proposed input of 2. After the button is pressed, it checks a bag count of 1 and a grid label of "1". Within 60 frames, the troop time bar from DataMgr.GetCityTimeBarInfo should show 30 seconds or less remaining. I will also extend the class summary to mention this case.